The exam list page routes cell actions to pages and labels that no longer fit the app. The mark-answer action still opens the assignment marking flow. The edit action still opens assignment creation for an existing exam. The total-score title uses an exam-specific label. I want the page to stop offering these routes and to show the answer-card total-score wording. That keeps the list in step with the rest of the project, which is moving away from these flows and names.

Right now the page subscribes to several ExamListCell messages. One handler checks data[1] against LABEL_EXAM_MARK_ANSWER and pushes MarkAssignmentPage. The MSG_EXAM_ACTION_FOURTH handler first checks LABEL_EXAM_EDIT. In that case it looks up the exam with _viewModel.GetExamItemByExamId and pushes CreateAssignmentPage; otherwise it goes on to check LABEL_EXAM_RESULT. The total-value title label reads ConstantValue.LABEL_EXAM_TOTAL_VALUE. Other pages in this change are also switching constant names, for example to LABEL_JOIN_CLASS and BORDER_GRAY. So the constants and target pages this file references are probably changing as well. I drop the mark and edit branches rather than rerouting them. I switch the title to LABEL_ANSWERCARD_TOTAL_SCORE.

The remaining branches keep their order. Setup-answer still opens SetupAssignmentAnswerPage, and result still opens ExamResultStatisticPage. In the fourth-action handler, result becomes the first check. If a cell still sends the mark or edit label, nothing happens now, because no branch matches. I need to check that ExamListCell no longer offers those actions, or users get a dead button. I also still need to check whether GetExamItemByExamId has other callers before touching it. A test should confirm that tapping result in either slot opens the statistics page, and that the title shows the new label.